When a player joins a hosted multiplayer session from the session list, their game keeps whatever room they last had selected instead of taking the host's room. A joiner who was in another room ends up with the wrong room ID, so room-specific content and saves don't match the session. Joining should adopt the session's room, and a test should confirm it.

SessionStrip.UpdateSession already reads the session's protocol token as a RoomProtocolToken, but it keeps it in a local variable and never uses it. The join handler triggers JoiningSessionStarted, forces IsAuthorMode off and calls BoltNetwork.Connect, yet leaves GameManager.RoomID untouched. So the client carries a stale room ID into the host's scene. The fix is to keep the token in a field when the strip is filled in, and set GameManager.RoomID from token.RoomID just before connecting. That sits alongside the existing "joined sessions are never author mode" override. I could re-fetch the token from the stored session at click time, but the token is already decoded in UpdateSession, so a field avoids decoding it twice. If the host publishes no RoomProtocolToken, the cast yields null and the join would throw. I still need to check that hosts always attach one.

The test M2_ListAndJoinTheHostedSession should pin this down. It should set RoomID to r3 before hosting, then switch it to "other" right before clicking the join button. That simulates a joiner who was in a different room. After connecting, it calls GameManager.get_RoomID and asserts the output reads r3, alongside the existing checks that the client is connected, in Lobby, and owns its avatar.